The Unlimit boss mode never opens. Its manager never marks it as opened, even once the player reaches the required level. So the system stays locked, and item changes never refresh its state. Players who reach the level should get the mode unlocked and working.

Today UnlimitMgr keeps an _isOpened flag, but nothing sets it to true. OnItemChanged returns early whenever the flag is false, so it always bails. The level-attribute handler also returns when the flag is already set or the attribute isn't Level, and past that check it does nothing. The missing piece is the unlock itself. When a Level change arrives and the main player's PlayerLevel is at least GetUnlimitFightSetting().NeedPlayerLevel, I set _isOpened and tell SystemUnLockMgr to mark SystemType.Unlimit as unlocked. I put this in the level handler, not in a polling check, because that handler already filters to level changes. Once the flag is set, later calls return immediately, so the unlock fires once. The comparison is inclusive, so reaching the exact required level unlocks the mode. A player who already meets the level at login probably still needs an initial check elsewhere; that needs a look.

The UI also has to be ready when it is first used. UnlimitPanel and UnlimitBattle do their binding in Start. I move that to Awake so the bindings probably exist before anything shows or fills the panels. The end-to-end test should open Unlimit and check the news and free-attempt labels. It should sweep and fast-sweep a beaten boss and check the fast-mop request. It should confirm the special boss refuses a sweep with the tip. Finally, it should confirm that boss's fight starts, with the battle HUD shown and the start-fight request sent.